On Linux under Mono, the tray app's menu items that open the web interface in a browser and open the backups folder do nothing or fail with an error. The same happens when a second launch hands off to the running instance by opening the browser at the local address. These actions should open the user's default browser or file manager on every platform, as they already do on Windows.

Today there are three places that open something for the user: the tray action that opens BaseUrl(), the action that creates and then opens the backup directory, and the path in Program that builds a protocol://127.0.0.1:port/ URL for an instance that is already running. Each calls Process.Start with a ProcessStartInfo that has UseShellExecute set to true. That relies on the OS shell to pick the handler. It works on Windows, but Mono cannot shell-execute a URL or a folder, so on Unix these calls throw or silently do nothing. The first two catch the exception, and the third swallows it with an empty catch.

Rather than patch each call site, I want one small Shell.Open helper so the platform check lives in a single spot. On Unix, detected through Environment.OSVersion.Platform being PlatformID.Unix, it starts xdg-open with the target in double quotes and UseShellExecute false. On other platforms it keeps the existing shell-execute behaviour. Quoting handles folder paths with spaces, but a path that contains a double quote would still break. Missing xdg-open surfaces as an exception, which the callers already catch. macOS under Mono probably also reports Unix, where xdg-open likely does not exist, so that case needs a look. A test should check that each platform branch builds the expected command and arguments.